Races marked as free still charge the entry fee. The cost is hidden in the UI, but the payment button asks for the full rate cost and money is still taken when the multiplayer match starts. Free races should cost nothing and leave the player's money untouched.

Today, when setting up the holder, RaceControllerMultiplayer hides rateCostObject for free races. It still assigns info.rateCost to holder.paymentButton.cost, so the button gates entry on a price the player never sees. When the state reaches GameState.READY, it calls money.GetMoney(info.rateCost) with no check on info.free. The free flag only touches the display, not the charge. I'll make the button cost 0 when info.free is set and guard the READY deduction behind !info.free. I'd rather fix it at these two points than zero out rateCost, because rateCostText still shows the value and other code may read it.

The same pattern appears in TimeTrialControllerMultiplayer, at its setup and at its deduction on start. RaceController, which also extends PhotonMatchmakerBehaviour, has the same button assignment, so all three need matching fixes. Tests should check that Money is unchanged after joining a free race, that the full fee is still taken for a paid one, and that rewards add on top correctly in both cases.